The layer settings code in the settings dialog is hard to read and review. Local names such as "argh", "aargh", "elCOlor" and the parameter "fullQualiedfFileName" say nothing useful or are misspelled. The loop that formats each layer line walks a collection with foreach but still indexes it through a hand-kept counter, which is easy to get out of step. I want the code tidied so that names say what they hold and the formatting loop reads plainly. The layer file output, the colour entries and the plate colour reading must all behave exactly as they do now.

Right now the method that builds the layer lines makes two passes over the list l. The first pass finds the longest Inhalt and the longest Layer strings, using locals called argh and aargh. The second pass uses foreach over the same list, but it formats each line from l[count], where count starts at 0 and goes up by one per iteration. The output is correct only because the foreach and the counter happen to stay in step. The foreach variable item is declared and never used.

None of this is a functional bug. It is a readability problem that could turn into one: someone adding a continue or a filter to that loop would silently pair the wrong element with the wrong line. So the main fix is to format straight from item and drop count entirely. I could go the other way and turn the loop into a plain for loop over the index. But foreach already exists, and nothing else in the loop needs a position, so using item is the smaller and clearer change. Indexing l[count] also assumes l supports an indexer in foreach order; using item removes that assumption.

The first-pass locals get renamed to inhaltLength and layerLength so the max tracking says what it measures. The comparisons stay strict greater-than, and the format string still pads the Inhalt column to maxInhaltLength+3 and the Layer column to maxLayerLength, so column widths do not change.

The same spelling issue shows up in two places that build the "ElColor_Fundamente:" entry: once when a missing key is appended after the ":" and ":Elementfarben" header lines, and once when an existing line is replaced. Both use a local spelled elCOlor, which I rename to elColor. The packed RGB value and the tab-separated text stay the same. That replacement branch also calls aL.Remove(0) and throws the result away, which does nothing. I am leaving it alone here because it has no effect either way, but it probably deserves a separate look.

ReadPlateColors takes a parameter spelled fullQualiedfFileName. I rename it to fullQualifFileName at the File.Exists check and the FileStream constructor. It is a private method and the parameter name is not part of any call site, so callers need no change. Still, I should build to confirm nothing uses named arguments against it.

Nothing else should move. The whole change is renames plus one loop simplification, so the guard for behaviour is output equality. A good test feeds a list of several LayerEinstellung entries with different Inhalt and Layer lengths through the writer and compares the resulting "LAYER:" lines to what the current code produces. It should check column padding and that each line pairs the right Inhalt with its own Layer, AutoCAD, IsbCad and ScreenColor values. It should also cover a settings file that lacks ElColor_Fundamente and one that has it, and check that both produce the same text line as before. An empty list is worth one case too: both loops should do nothing, and no LAYER lines should appear.